Character has leftovers that compilers and IDEs keep flagging: locals from Instantiate calls that are stored and never read, and a pointless division by 1f in the water jump force. Behaviour should stay exactly the same, with the warning noise gone.

Character stores the results of two Instantiate calls in locals that are never used afterwards. In the bubble spawn this is newBub, set while bubbleTimer is reset to 2f. In the super-ability activation it is newArm, for the arm spawned 1.1f above the player. The water branch of the jump also applies jumpForce / 1f. Dividing by one changes nothing, so the expression only makes a reader wonder whether a different divisor was meant. The fix is to call Instantiate without assigning the result and to pass jumpForce straight through.

I considered using discards or keeping the variables for future use. Neither is needed, because nothing reads these references. The same cleanup fits DestructibleBlock's explosion, coin and diamond spawns, where there are also two no-op pos.y = pos.y lines. It also fits the extra parentheses in MoveableMonster.Move. The spawn positions, rotations and impulse size must stay identical, so a quick play check should confirm that bubbles, the arm and water jumps look and feel unchanged.